A caller that reuses a video instance while its stream is still loading or reloading is never told when the stream becomes ready, so its callback silently never runs. Attaching a renderer to an object that has none also fails. Both should just work.

Right now OnLoadCompleteCallback sets isReady and replays the queued Play, Pause, Resume or Stop request, and does nothing else. Callbacks registered while the instance was not ready (for example by a caller going through ConstructNewInstance on an instance that was unloaded) stay pending, so they never fire. I will call InvokeCallbacks after ProcessQueueAction. By then isReady is true and the queued action has run, so a callback sees the same state a caller would see on a ready instance. I need to check that InvokeCallbacks clears what it runs, so the callbacks do not fire twice on a later load.

The loader now also finishes on ERROR and marks the caller ready with no stream. So these callbacks also run after a failed load, and the update reports the error. It skips the completion callback when an unload has already started, so nothing runs for an instance that is going away. Separately, Renderer is abstract in Unity, so AddComponent<Renderer> cannot create one. I will add a MeshRenderer instead. A test should reuse an unloaded clip through ConstructNewInstance with a callback, bring its marker back, and assert that the callback has run once the clip is rendering.